When CSS files are merged, relative image paths are supposed to be rebased onto the source file's directory so the images still load from the merged file's location. Quoted paths such as url('../img/a.png') come out broken or are not rewritten at all. Lines with several url() entries are also mangled, and absolute paths get a prefix they should not have. All of these should resolve correctly after merging.

The current check in the TagBlock merge code uses the pattern url\s?\(\.?\.?\/.*\). It has three faults. It allows no quote after the parenthesis, so url('../img/a.png') never matches, although the code comment gives exactly that as its example. Its greedy .* runs to the last ')' on the line, so two url() calls on one line become one match. Because both dots are optional, url(/abs.png) also matches and gets fi.ClientRelativeDir put in front of it. The insertion point is also wrong: it sits just after '(', so a quoted value would become url(/app/styles/'../img/a.png').

My fix is to allow an optional ' or " after the parenthesis, require at least one leading dot before the slash, and stop the match at the first ')' by using [^)]*. With at least one dot required, the first '.' in the match is always the start of the relative path, because "url(" and the quote contain no dots. So I insert the directory at url.IndexOf('.'), which places it inside the quotes. Whitespace between '(' and the path still will not match. Tests should cover single-quoted, double-quoted and unquoted ../ and ./ paths, two url() calls on one line, and an absolute /path that must be left alone.